When saving a file, the backup code lists and sorts the file's existing backups with the same long expression in two places. If one copy is ever changed without the other, old backups could be pruned in the wrong order. I want one shared definition, with the sort's purpose explained.

Right now the save routine lists the file's backups twice. Both times it calls Directory.GetFiles on backupPath with the pattern fileName + ".*" and orders the result with StringComparer.Ordinal. The first call decides whether a first backup ending in "000000" is needed. The second call sits in the while condition that deletes the lowest-numbered backups after a new one is copied, until at most 10 remain. The ordering is essential. The suffixes are zero-padded, so ordinal order matches numeric order, and not every system returns a folder's files sorted. Nothing in the code says this, so someone could easily drop the OrderBy from one copy.

I'll put the expression in a local function declared right after fileName. It can capture backupPath and fileName, and it's only needed here, so a class-level helper isn't worth it. I'll add a comment saying why the sort is there. The loop still has to call it again on every pass rather than reuse the earlier array, because the listing has to be re-read after the copy and after each delete. Behaviour should stay exactly the same. A test should create more than 10 numbered backups and check that the lowest numbers are the ones removed.